Opening a cost-plus "statement review" or "statement questioned" work item that carries a statement id sends the user to a Statement destination. That destination should not be a separate page: those items should open within the project's IPC view, on its statement area for that statement, as the other cost-plus work items do.

Today CpWork's switch routes "cp-statement-review" and "cp-statement-questioned" items that have a non-empty StatementId to Dest.Statement, with the "statement" area and the statement id. Every other cost-plus case, including the fallback for those two kinds when no StatementId is present, already goes to Dest.Ipc, with an area such as "orders" or "final", or no area at all in the default. The destinations look like they are being consolidated: elsewhere Dest.Lines becomes Dest.Boq and Dest.Costs becomes Dest.Cost. Dest.Statement probably belongs in that same cleanup, with statements handled inside the IPC destination.

The fix is to keep the "statement" area and the statement id and change only the destination to Dest.Ipc. That way the IPC view can still open the right statement. Routing to the bare IPC page would lose that target. I still need to check that the IPC view handles the "statement" area and the id in that position, and that no other caller builds a Dest.Statement route. A test should confirm that both item kinds with a StatementId give an Ipc route with area "statement" and that id. It should also confirm that an empty StatementId still falls through to the plain Ipc default.